The alarm list's due column reads wrong. An upcoming event shows "Evènement dépassé" glued in front of its time left, and a task due today or later loses its day count. Each row should read only the time left, with every unit on its own line.

The event term text in ToString(_StartDate, _Date) starts as "Evènement dépassé". When the event is still ahead (_Date <= _StartDate), the days and hours are appended to that string, so the prefix is never dropped. I reset Text to empty at the top of that branch. The default stays as the past-event text, so the rest of the method keeps its shape. I still need to check what the branch yields when _Date equals _StartDate exactly, since both the day and hour parts would then be zero.

For tasks, the trouble comes from the caller. The alarm list passes its Date with the time of day, so _TermDate - _Date is fractional and the whole-day count comes out short. I pass Date.Date from the alarm list instead of rounding inside Term.ToString, because the term is stored as a date and both sides should be dates. The comments in both methods need updating to match.

Multi-line text also needs a wrapping Term column and rows as tall as their text. Those heights have to be recomputed after a sort, because sorting makes the rows anew.

A test should use a fixed noon time and check four rows. An event an hour past reads "Evènement dépassé". One 2 days 3 hours ahead reads "2 jours" then "3 heures" in a taller row. A task due today reads "Aujourd'hui", and one due in three days reads "Dans 3 jours".